In car fights, the search for opponent cars is meant to pick cars that are ahead of the player's car. Today it picks the wrong cars, because the "is it in front" check runs on the world position passed through this car's TransformPoint. Only cars actually in front should be targeted.

The search method walks the live cars. It keeps each one whose squared XZ distance to this car, from RalbeNix.DistanceSquare, is within distanceSquare. It then adds the car to mGameCarFight.tmp if mCachedTransform.TransformPoint(carPosition).z is at least 3. carPosition is already a world-space position. TransformPoint treats it as local and maps it into world space again, so the z it tests depends on where this car stands and how it is rotated, not on whether the other car is ahead. What I need is the other car's position in this car's local frame, and InverseTransformPoint gives exactly that. Its z is then the forward offset, and I can compare it to 3 directly.

I keep the distance filter and the threshold of 3 as they are. I change only the transform direction, and fix the summary comment to match. A car exactly at z of 3 still counts. Scale on the transform also affects the local z, which is probably fine for cars. Other callers of tmp may need a look. A test should put a car a few units ahead and another behind, under an arbitrary rotation, and check that only the car ahead is appended.